The delivery-warning tooltip in the supplies management UI resolves its text through a string extension, and that file pulls in namespaces it no longer needs. Localization in this file should go through the central localization manager, and the unused namespace imports should be dropped, so that its dependencies stay lean and consistent.

The warning icon is shown when differenceToDelivery.TotalHours is greater than 24. When it is shown, m_tooltip.title gets the localized "DELIVERY_WILL_BE_EXECUTED_ON_THE_NEXT_DAY_TOOLTIP" text, fetched through the GetLocalized() string extension. Otherwise the title is string.Empty and the UIController tooltip is hidden. I switch to LocalizationManager.GetLocalized with the same key. That keeps the lookup explicit and lets me drop the DrateLix.Localization import that the extension probably came from. Where LocalizationManager lives still needs a check, because the build will show whether it resolves without an extra using.

The DrateLix.UI and Briretec imports also look unused here. UIController is used, though, so I have to confirm it resolves without DrateLix.UI before removing that import. A test should pin down that the tooltip title equals the localized key text just above the 24-hour threshold, and that it is empty and the tooltip hidden at or below 24 hours.